The timeline control has two faults. A start-time label crashes with a null reference when the document has no time unit; it should fall back to plain seconds. A double-click that lands mid-drag or mid-click can leave drag state and its timer running, which causes stray drag behaviour afterwards.

The start-time text property computes timeSinceStart as Start minus m_fixedTime and then calls timeUnit.Format on its TotalSeconds. Nothing guards timeUnit, so when no unit is set the label throws instead of rendering. I return TotalSeconds.ToString() in that case rather than making up a default unit object. That keeps the number meaningful and touches nothing else. A test should check that a null unit gives the raw seconds string and a non-null unit still goes through Format.

In the double-click branch, the code stops m_recentClickTimer and clears m_doubleClick, then selects the operation and reads the position. It never resets m_dragging, m_clicking or m_dragTimer, so a drag started by the first click can keep running. I clear both flags, stop m_dragTimer if one exists, and null it. The timer may never have been created, so the null check is needed. A test should confirm that after a double-click no drag timer remains and later mouse moves do not drag.